Tests for the friend scene need two real players, each signed up through the game's own sign-up flow, so that one can search for, request, and befriend the other. Today the steps that boot to the sign-up form, fill its pickers, choose a monster and submit are private to the sign-up test class, so no other test can reuse them. The sign-up steps should be shareable by any test class, and the sign-up tests must keep the same behaviour. Restarting the game should also start the friend scene on its default tab, so each player's run begins the same way.

Right now the sign-up test class holds its own private helpers. BootToSignUp boots against server.BaseUrl, taps through the opening and choose-continue scenes, and dismisses the tutorial confirm window. Pick taps a form handler on the submit-user scene and then calls OKUIPlugin.Pick. ChooseMonster opens the monster window, taps a cell and confirms. Submit checks that the submit button's collider is enabled, taps it, waits for TopShown, and looks the account up by DataManager's auth_key. All of this is what the friend tests need, twice over, but it is tied to this one class through the server field, the SubmitUser constant, Form() and TopShown.

I'll move the bodies into GameRunner as public statics, since it already holds the Boot/Tap/RunUntil/Shown helpers the steps use, and a friend test class can derive from ServerTest just as this one does. Because GameRunner has no server field, the boot step takes the URL and the submit step takes the server. The scene names become literals there: "1301_SubmitUserScene" for the form, which is probably what SubmitUser holds, and a Shown("1500_TopScene") check in place of TopShown, which I should confirm means the same thing. I'll also add one call that does the whole flow: it sets the nickname input, picks sex "1" and country "0", chooses monster cell 0, submits and returns the account.

In the sign-up tests I'll keep the old helper names as one-line wrappers around the GameRunner versions, so none of the test bodies change. With OKUIPlugin referenced only from GameRunner, the AndroidPlugins using can go from this file. Separately, FriendSceneController.page is static and outlives a restart, so a second player's run could open on whatever tab the first one left. I'll reset it to TabButton.Page.RESCUE_MAP in the restart routine, next to the other static resets.

The existing sign-up tests have to pass unchanged. That shows the moved steps behave as before, including the tutorial dismissal and the enabled-button check. The new friend tests should sign up Alice and Bob in turn, record each player's data folder, and then drive search, request and profile flows with both friend lists asserted, which exercises both the shared sign-up and the tab reset.